When the gateway sends a successful reply that contains non-ASCII characters, such as accented names or local scripts, those characters come back as '?', so the reply text is corrupted. Error replies already decode correctly. Successful replies should be decoded as faithfully as error replies.

Right now the success path wraps the stream from `webresponse.GetResponseStream()` in a `StreamReader` with `Encoding.ASCII`. Any byte above 0x7F therefore becomes '?' in `responseFromGateway`. The `WebException` branch reads `we.Response` with `Encoding.UTF8`, so the two paths disagree. The simplest fix is to read the success body as UTF-8 too, matching the error path. I could honour the response's declared charset instead, but the error branch already hardcodes UTF-8. Keeping both branches identical is predictable and consistent, and plain ASCII content decodes the same way under UTF-8.

While I'm in the error branch, its `StreamReader` is never disposed. I'll wrap it in a `using`, as the success path does, so the response stream gets closed. The stale comment claiming ASCII needs rewriting too. A test should feed a success body containing multi-byte UTF-8 characters and assert that `responseFromGateway` matches exactly, with no '?' substitutions. A second test should check that the error-body reading still works.